The code that builds WFP filter conditions for remote addresses and DNS servers carries needless one-off temporaries. There are ref locals named t2 and t3 that exist only to set one field of an array element, and a `value` local in the DNS loop that is built and then copied straight into the array. They make already dense interop code harder to read and review. I want these spots to set each condition's value directly on the array element, with no change to which conditions are built, what they contain, or how they are marshalled afterwards.

Today each branch that fills in `filterConditions[count]` sets `fieldKey` and `matchType` directly on the element. It then takes `ref var t2 = ref filterConditions[count]`, or `t3` in the later block, and assigns `conditionValue` through that ref. The range, V4_ADDR_MASK and UINT32 cases all follow this pattern. In the DNS server loop, a `FWP_CONDITION_VALUE0` is built into a local `value` and then written to `filterConditions[i].conditionValue`. Both forms write the same struct to the same slot. The ref local and the temporary add nothing, and the mixed style makes a reader stop and wonder whether the ref matters.

The ref-local form adds nothing because `filterConditions` is an array of structs, so plain element field assignment already writes in place. That means I can replace `t2.conditionValue = …` and `t3.conditionValue = …` with `filterConditions[count].conditionValue = …` and get the same result. Going the other way, putting every field write through a ref local, would be consistent but wordier than the code around it, which already indexes the array directly for `fieldKey` and `matchType`. For the DNS loop I assign the initializer straight to `filterConditions[i].conditionValue`. `IPAddress.Parse` and the byte swap through `UlongByteSwap` still run in the same order before the store. I am not touching the parse behaviour or the comment above it here.

On evaluation order: for an array element field store, C# evaluates the array and index before the right-hand side. That is the same order the ref local fixed earlier, and nothing in these initializers changes `count` or `i`, so the target slot is unchanged. The `ptr` allocated with `Marshal.AllocHGlobal` for the address-and-mask struct is still built before the assignment and referenced the same way. Marshalling via `InteropExtensions.MarshalToPtr` afterwards sees identical array contents.

The same tidy-up fits nearby service code, and I'll do it in the same pass. That covers the `deleteFilterKey`, `deleteProviderId` and `deleteId` copies before `FwpmFilterDeleteByKey0` and `FwpmProviderContextDeleteByKey0`, and the `adr` local before returning the parsed interface address. Any test should pin down that the built condition arrays are unchanged. For a range, a mask, a single address and a list of DNS servers, each element's `fieldKey`, `matchType`, `conditionValue.type` and address value should match what the current code produces. A malformed DNS server string should still throw from `IPAddress.Parse` as it does now.